The analysis form has three buttons, but only the general ANOVA with adjustment coefficients actually runs. The one-way and multi-way ANOVA buttons are wanted as real analyses. One-way should run the ANOVA and then compare every pair of level means with LSD t tests. Each level's count and each pair's result should land on the KatsayilarVektoru sheet. Multi-way should run the ANOVA and, when a covariate is chosen, report the covariate's F, its P value and its share of the total sum of squares. All three must keep the existing checks and messages, including the notice when no trait is selected.

Today ButtonHesabiBaslat_Click does the whole job inline. It clears the counters, then hard-codes the run to the general ANOVA by setting TekYonluANOVA and CokYonluANOVA to False and GenelANOVAveAritmaKatsayilari to True. After that come the input checks, the design matrix and the final "ANOVA SONUÇLANDI" message. The rest of the module already branches on those three flags, so the one-way and multi-way analyses are probably already supported downstream. What is missing is an entry point that sets the flags differently. There is also no way for a caller to learn whether the run got far enough to act on its results.

I don't want to copy the body into two more handlers. Instead I'm turning it into a private function, AnovaHesapla, that takes the one-way and multi-way choices. It sets GenelANOVAveAritmaKatsayilari to Not (TekYonlu Or CokYonlu), so exactly one mode is on. It returns a Boolean, and the general button just calls it with False, False. Every early Exit Sub becomes Exit Function, so the trait and factor checks and the first check's error message return False by default. At the end the function returns KutuklenmisEkleIzin, which I take to mean the design matrix was built and solved. Returning this lets the follow-up steps run only when the table really exists.

For the one-way button, the follow-up is LSD comparisons. The level rows on KatsayilarVektoru start at row 4 and run while column A still matches row 4's factor name. I walk that block, and for each row I copy the count from column 3 of DesenMatrisi into column N. I head N2 with "n". Then I call LSD with the error degrees of freedom from H5, the error mean square from J5, the row span 4 to sonSatir, means in F, names in B, counts in N, and output in O to R. With a single level the span is just row 4, so LSD probably writes no pairs, but I should check that it copes.

For the multi-way button, nothing extra happens unless the run succeeded and BirinciKovaryet is set. In that case I copy BirinciKovaryetF_degeri and BirinciKovaryet_P_Degeri into the covariate result properties. R² is KovaryetKarelerToplami divided by the total sum of squares in I3. Because this keys on BirinciKovaryet, a value left over from an earlier form would report a covariate that isn't there. So the form's first-show code must reset BirinciKovaryet to False, since the covariate box starts empty. I'm also adding an Excel alias import so the sheet can be typed as Excel.Worksheet.

Excel state needs attention too. ExcelKontrolBaslat and ExcelKontrolBitir are empty now. Start should save ScreenUpdating, Interactive and EnableEvents and then switch them off. Finish should put them back. DesenMatrisiOlusturma can jump to its hata label, so finish must also run there. Otherwise a failed build would leave Excel non-interactive before the LSD or covariate steps even decide whether to run.

Tests should use a small two-group sheet with known sums of squares. The general button should give a total of about 235.43 in I3, between-groups of 207.43 in I4, error of 28 in I5, 5 degrees of freedom in H5, and effects of ±5.5. With no trait, only the "Özellik Seçimi Yapın." notice should appear and I3 should stay empty. The one-way button should write the pair label "GrupA < - > GrupB" in O4, a difference of 11 in P4, and the t-based critical difference next to them.